The white balance pixel operation is hard to read because several local names say the wrong thing. In the constructor, the source white point's cone response is named as if it were RGB, and the destination's cone response is named "srcRGB". The normalization helper calls its reciprocal of Y "invX". Apply also declares a buffer it never uses and keeps a temporary it only returns. I want the code tidied so the names match what the values are, with no change to output. That makes the adaptation math easier to check and maintain.

The constructor converts sRGB white to XYZ, normalizes it, and passes it through xyz2cone. It does the same for the filter colour, then feeds both into CalcShiftFactors and CalcAdaptMatrix. The problem is only in the names. The source cone response is called rgbWP, and the destination cone response is called srcRGB. Read quickly, CalcShiftFactors(rgbWP, srcRGB) looks like it takes a white point and a source colour. In fact it takes source and destination cone responses. I will rename them srcCone and dstCone, which matches the existing srcWP/dstWP naming. The argument order stays the same, so factors are computed exactly as before.

In NormalizeWP the reciprocal is 1.0 / xyz[1], which is Y, as the comment above it says. The variable is named invX, so I will rename it invY. The arithmetic stays identical: all three components are still multiplied by the reciprocal of Y.

Apply has two leftovers. First, tmp_result is allocated as a new double[3] and then immediately replaced by the result of MatrixMult. That allocation is wasted work on every pixel, so I will assign the MatrixMult result directly. Second, srcColor is declared at the top, set once from ColorBgra.FromBgra, and returned. I will return the FromBgra call directly and drop the variable. The byte rounding, channel order (output[2], output[1], output[0] into B, G, R), the FixupGamut call and the source alpha all stay as they are. I considered moving the repeated rounding into a helper, but that goes beyond a rename-and-cleanup and adds risk for no functional gain.

Since nothing observable should change, a test should pin the output. It should apply WhiteBalance with a few filter colours, including white, which should be close to the identity. It should use a handful of input pixels, including ones with partial alpha, and the results must match values captured before the cleanup byte for byte. No other files need to change, because all the renamed identifiers are locals.